The SVG icon lookup in the tools code is hard to read and fragile. The platform check compares RuntimePlatform against a hand-typed "Android" literal, and the local names (f, res) say nothing about what they hold. Please clean this up alongside the similar tidy-ups elsewhere, without changing behaviour: the same resource prefix, the same matching and the same fallback for unknown icons.

Right now SvgResourcePrefix builds "Elnevik." plus either "Droid" or the raw RuntimePlatform, plus ".Svg.". It decides on Android by comparing RuntimePlatform to the string literal "Android". A typo there would fail silently, so I want the Xamarin.Forms constant Device.Android instead. That is the same swap I'm making in the Asset helper, which also compares against iOS and Android. As far as I know the constant holds the same value, so the prefix stays the same. In the lookup, the resource name built from BASE plus the icon name lives in a variable called f. I'll rename it to resourceName. The manifest name array only feeds one loop, so I'll iterate GetManifestResourceNames() directly and drop the res local.

None of this changes the semantics. The list is still filled once, the filter still ignores case, and resources.Contains still compares ordinally. An unknown name still falls back without logging. I'm deliberately not touching the case mismatch between the filter and Contains that the comments describe. This change is renames, a constant swap and one inlined local only. A test should pin the Android prefix to "Elnevik.Droid.Svg." and confirm that a known icon resolves while an unknown one returns the fallback, as before.